The ear-side values are moving to a new naming scheme: Left, Right, Both and None become LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. Every caller in the device access layer has to use the new names, or the project will not build. The pairing-table code in this file still uses the old names. Separately, the "Illegal Accessory side" failure in ResetPairingTable should be reported at Intermediate severity instead of Error. That matches how command-execution failures in the layer are being classified. Pairing behaviour must otherwise stay exactly as it is.

In this file the old EarSide names appear in three places. The read path checks for Left or Right and maps the result to a Ratatosk Side. ResetPairingTable picks HearingInstrument.Right or Left and a matching side, then calls HasFlag(None). The accessory update picks _RightHearingInstrument or _LeftHearingInstrument by comparing against Right. Once the enum members are renamed, each of these references breaks. The fix is a one-to-one substitution that keeps every comparison in the same shape, so Right maps to RIGHT_EAR, Left to LEFT_EAR and None to NO_EARS.

I am deliberately not reworking these conditions while renaming, even though the code invites it. The read path tests earSide against null before comparing. ResetPairingTable defaults side to Right and leaves hearingInstrument null for an unexpected value. The comment above the HasFlag check spells out how that check behaves when None is the zero value. Whether that check can ever reach its throw is a question for a separate change. Here I keep its meaning identical and only swap the member name, so that the rename alone causes no change in behaviour.

The one intended behaviour change is severity. The DFuseException for an illegal accessory side moves from ExceptionSeverity.Error to ExceptionSeverity.Intermediate. The message text and code -1 stay the same. The command-execution throws elsewhere in the layer are moving to Intermediate in the same way. Anything that filters or displays by severity will now treat this case differently. Handlers that test for Error probably deserve a look.

The other callers need the same substitution: the synchronization blocking code, the focus-ear domain logic, and any default parameter values such as Initialize's BOTH_EARS. The enum's underlying values should stay as they are, so that ContainsSide, GetCombinedSide and GetFilteredSide keep working. A test should confirm that reading the pairing table with LEFT_EAR and RIGHT_EAR targets the left and right instruments. It should also confirm that ResetPairingTable and the accessory update select the same instrument as before for each side. Finally, wherever the illegal-side exception is raised, the test should check that it carries Intermediate severity.